The fitting-action logging code lives under a namespace still called GalberioFittingLogging, and that brand-specific name no longer fits. The logging namespace should carry the neutral Ipfg name everywhere it is used, and logging of accessory selection changes and other actions must keep working as before.

Right now, when GuiConfig.LogAllFittingActions is set, this accessory handler builds a list of TraceParam entries holding the accessory name and its IsSelected value. It then calls FALogHelper.TraceCommand with TraceAction.AccessorySelectionChanged. Every one of these types is qualified with GalberioFittingLogging, so once the namespace becomes IpfgFittingLogging these references no longer resolve.

I'm doing a plain rename and not adding an alias or a forwarding namespace. An alias would leave the old name around and hide where it is still used. The rename has to reach every place the old name appears: using directives, the EventsCaptureFiltering attribute, FALogExtenderProvider fields, and designer-generated InitializeComponent code. Designer files and serialized resources probably need a check for fully qualified strings. The only test needed is that the solution builds and that toggling an accessory still writes the same trace entry with both parameters.